The headless host's board dump shows only the coloured grid, the queue and the score. Anything special on the board is invisible: Blinky bubbles and what they sit on, steel chomp bubbles being on or off, multi-hit wildcards' remaining lives, moving steel covering a bubble, super modifier bubbles, and the super meter itself. The hero's ball also has no effect art for any of the four supers, so super play probably cannot run under the host. I want super play set up and every special bubble's type, cell, layer and state printed with each board dump, so these mechanics can be checked from text.

Right now this class only registers prefab entries in the bubble database through `Entry`, ending with the mirror and magic bubbles. It never touches the hero's `PacManAnimController`, so its `m_superChompBallEffect`, `m_superSplitBallEffect`, `m_superBounceBallEffect` and `m_superLineBallEffect` fields stay empty. A super that reaches for them will probably fail. I fill all four with the existing `Art` helper, passing each field name without its `m_` prefix, and set them through `GameplayScene.Set` as with the other fields. The hero is found with `GetComponentInChildren` on the shooter.

For visibility, the board dump gives each cell only a short glyph, which can't carry per-bubble state. So I add a second pass that prints one `[special]` line per bubble. I keep it in this class, next to the registration, so everything the host knows about special types stays in one place. The dump then only needs one call after the queue line. The scene builder also has to call `Add` for any of this to load.

The super line prints only when `PacPopLevelData` exists and its `SuperType` string isn't empty. I parse that string with `Enum.Parse`, so a misspelt name would throw, which is probably better than hiding a bad level. The meter uses `InvariantCulture` with two decimals so the output doesn't change with the machine's locale. The line also gives the active super, if any, and the number of power pellets. Pellets are skipped as special lines, along with layers from 666 up to `SuperPowerPellet.LAYER_OFFSET` (upper bound exclusive), so they don't flood the output. The filter excludes plain coloured bubbles by exact type, so subclasses of `PacColoredBubble` still show up, and food bubbles are excluded. The state checks run in order and later ones overwrite earlier ones. A `ColoredBubbleBase` shows its colour, and a `SuperPowerModifierBubble` shows its super type over that.

For a Blinky I report `hasShrunk` and look up `GetCell` at its own column and row to show what lies under it, open or locked. That only works if a covering bubble's col and row equal the cell it covers. So the placeholder level loader needs to put a bubble on a layer above 0 on the previous entry's cell instead of taking a new column.

A test should load a level with a Blinky over a coloured bubble and check that its line gives the right cell, layer, `hasShrunk` and the colour below. It should show a steel chomp's on/off state and a wildcard's lives. It should also check that pellets are counted in the super line but never listed, and that the meter prints with a dot as the decimal separator.